When one of the service tests fails because a call comes back with a non-zero ReturnCode, the only output is that 0 was expected and some other number was found. The service's own ReturnMessage, which says what went wrong, is thrown away, so every failure has to be reproduced by hand. Failures should report that message, across all the service test classes. Separately, the business-partner test that links an address through the business layer gets stuck against the test database. It should complete reliably.

Every service test calls the WCF client through Proxy.Call, takes the Result, and checks success with Assert.Equal(0, output.ReturnCode). This happens in the business-partner tests (save, get address, new instance, save address, address type list, business partner list) and in the login, main menu and reference tests. When the service reports an error, xUnit prints only the two integers. The output object also carries ReturnMessage, which is where the service explains the failure, and nothing shows it.

I'll switch each of these checks to Assert.True(output.ReturnCode == 0, output.ReturnMessage). xUnit then prints the service's message when the check fails. One cost is that the actual code value no longer appears automatically. I accept that, because the message is what tells me the cause. If a service ever returns a non-zero code with an empty or null message, the assertion still fails, just with little text, and without the code value that today's check prints. Rather than fix one file, I'll apply the same form to every ReturnCode check in the login, main menu and reference test classes as well, so all the tests fail the same way.

The business-partner helper that builds a DaoAddress through the controller (Name1 "Service Ltd", City "Springfield") and calls ctl.LinkAddress has a different problem. The database the tests run against locks the whole database while LinkAddress's transaction is open. The save reads lookup texts, AddressTypeText and CountryName, which are served from a cache. If that cache is still cold when the transaction starts, filling it needs a read that the lock blocks, so the call stalls. Reading those two properties on the address before calling LinkAddress fills the cache outside the transaction. Then the save finds the texts already loaded and never has to go back to the database.

I considered two other places for the fix. The business layer could load the cache itself before opening the transaction. That changes production code to suit a test environment, and only this database shows the whole-database lock, so I'd rather keep the workaround in the test. I could also warm RalraTro.Cache.Records directly, as the address-type test already does with GetAddressTypeText. That would tie the helper to the cache's internal keys and language IDs, which I'd have to pick myself. Touching the properties on the very object being saved warms exactly the entries the save will need.

I'll wrap that property read in Assert.NotNull(address.AddressTypeText + address.CountryName). Concatenating strings in C# never gives null, so the assertion cannot fail. It is only there so the expression is evaluated and clearly part of the test. A comment next to it needs to explain the locking reason, or the line will look pointless and someone will delete it. I should also check whether any other helper calls business-layer saves inside a transaction and reads cached lookups the same way. Those would probably need the same warm-up.

The tests themselves barely change in what they check. The business-partner tests should now get through LinkAddress without stalling on a cold cache, even when they run first. Every ReturnCode failure should now print the service's ReturnMessage. The other assertions, such as the City checks ("Shelbyville", "Springfield"), the list lookups and the translated-text comparisons, stay exactly as they are.